There is no test showing that a model read back from the driver after a write counts as equal to the written view model. There is also none showing that the comparison catches a changed schedule setting. Without this, the "read matches the device" check could quietly report equality when it should not.

The test class already opens a host with the NTC-setting script and all NTCs. It writes, reads, and compares single values such as Schedule.RTurnOff one by one. Those checks never go through EqualsViewModelFromDevice, which is the comparison the console host now uses to report whether a read is the same as the view model or differs from it. So the whole-model equality that users will see has nothing covering it.

I am adding one fact. It writes the model, reads it back, and records EqualsViewModelFromDevice(read, true, true). I take the result before I change anything, because the read model may share nothing with the original, but the order makes the intent clear. Then I set Schedule.DimLevel to 40 and expect the comparison to fail. The test has to pin down both directions. If only equality were asserted, an implementation that always returns true would pass. I also need to check that 40 really differs from the script's default dim level, which is probably 50.